Several print tests each wire up their own DrawTableLine handler that keeps only body lines. Some count them, some record their LineIndex. The same few lines are copied across test classes, so they can drift apart and are tedious to repeat. I want one shared way for a test to capture the body lines a print draws. Every test that checks drawn lines should use it and make the same assertions as before.

Right now DesignPrintTests and DataBindingTests each subscribe to ll.DrawTableLine inline and filter on e.LineType == LlTableLineType.Body. The forms differ: some tests add e.LineIndex to an ArrayList, others just increment an int counter. That duplication is the only problem. Behaviour is fine, but each copy is a spot where the filter could quietly differ. I'll add a helper to the existing static Reports class, next to New, since tests already reach for it. It subscribes the handler and returns the ArrayList that fills during printing. Collecting indexes rather than a count covers both cases, because counting tests can switch to lines.Count.

Since the list fills only while the print runs, the helper must be called before Print or AutoPrint. Each call site already subscribes before printing, so putting the call at the old handler's spot keeps the ordering. The Reports file needs System.Collections for ArrayList. For the counting tests, the asserted values of 1 and 3 stay the same and compare against lines.Count instead. The tests that collected indexes keep whatever assertions they already make on the list's contents.